"Markierte Zellen löschen" im Kontextmenü der Überstundentabelle löscht nicht das, was markiert war. Unter Mono ändert der Rechtsklick die Markierung auf die Zeile unter dem Zeiger, bevor das Menü aufgeht. Nach dem Notizenfenster sind nur einzelne Zellen markiert, und dann passiert gar nichts. Gewünscht ist, dass jede Zeile gelöscht wird, die eine markierte Zelle enthält, egal ob ganze Zeilen oder einzelne Zellen markiert sind.

Der Handler von ToolStripMenuItem3 geht über ÜberstundenDataGridView.SelectedRows und ruft für jede Zeile Delete auf deren DataRowView auf. Das scheitert auf zwei Wegen. Mono setzt beim Rechtsklick die Markierung auf die Zeile unter dem Zeiger zurück, bevor das Kontextmenü erscheint, sodass nur diese eine Zeile gelöscht wird. Nach dem Notizenfenster steht das Grid offenbar im Modus CellSelect, und dann ist SelectedRows leer. Zum Klickzeitpunkt ist die Markierung also nicht mehr verlässlich. Ich halte sie deshalb schon im MouseDown fest, solange der rechte Knopf gedrückt wird. Ob Mono im MouseDown-Handler tatsächlich noch die alte Markierung liefert, muss ich prüfen.

Ich nehme SelectedCells statt SelectedRows, weil das beide Modi abdeckt. Über OwningRow.DataBoundItem komme ich an die DataRow, und Distinct entfernt doppelte Zeilen. Ich speichere DataRows und keine Grid-Zeilen, weil sich die Grid-Indizes beim Löschen verschieben. Die gemerkte Liste bleibt nach dem Löschen stehen. Ein erneuter Rechtsklick ersetzt sie jedoch, also sollte das unkritisch sein.

Ein Test sollte beide Fälle festhalten. Im ersten sind zwei ganze Zeilen markiert, danach folgt ein Rechtsklick, das Löschen und das Speichern. Im zweiten sind nach dem Schließen des Notizenfensters einzelne Zellen in zwei Zeilen markiert. In beiden Fällen sollen genau die betroffenen Zeilen verschwinden.